The SQL snippet import dialog fills its grid wrongly: each snippet's second XML value ends up in the Boolean "Sql" column, and for shortcuts that already exist, "FilePath" shows the existing snippet text instead of the imported value. Rows should show the imported values in the right columns.

Each shortcut read from the XML goes into `table.Rows.Add` with the wrong column order. According to the comment, the second node (`sqlValue`) lands in the Boolean "Sql" column, and the third node (`sqlFile`) goes to "SQLFile". When the lowercased shortcut is already in `shortcuts`, "FilePath" gets `SqlSnippetSettings.GetDefault().SqlSnippetText[existingIndex]`; otherwise it gets an empty string. Putting a text value into a Boolean column probably fails to convert, or gives a useless checkbox. Reading the existing text by that index also assumes `shortcuts` and the defaults line up, which may not hold.

My fix passes `true` for "Sql", like the leading flag, and puts `sqlValue` into "FilePath" in both branches. After this the two branches build the same row, and `existingIndex` no longer affects the row. I leave the branch in place for now, but it is a candidate for collapsing later. A test should import XML with one new shortcut and one existing shortcut. For both rows it should check that "Sql" is true, "FilePath" equals the second node and "SQLFile" equals the third node.